The device library walks native arrays of CompressedImage entries by casting pointers to int, which overflows or corrupts addresses in a 64-bit process. Image retrieval, and the related device-list and page-size interop, should work correctly whether the host process runs as 32-bit or 64-bit. Scans should no longer be limited to 32-bit builds.

In this file there are three loops that walk the native CompressedImage array. Each one advances with (IntPtr)((int)ptr + Marshal.SizeOf(typeof(CompressedImage))). One comment already states that the walk assumes a 32-bit process. In a 64-bit process, the (int) cast on an address above the 32-bit range overflows or truncates. The next PtrToStructure would then read from the wrong place, or crash. I'll switch all three loops to IntPtr.Add with the same stride. That keeps the arithmetic pointer-sized, and I don't need to pick between ToInt32 and ToInt64 by hand. Since the stride is unchanged, 32-bit behaviour stays the same. The stride is the managed size of a pointer plus an Int32. On x64 that is 16 bytes because of padding, so it still has to match the native layout. That is worth checking against the native headers.

The same truncation shows up elsewhere and needs the same fix. There is the device-list indexing, and the two-entry jump to the back image. The DCCGetSinglePageSize import takes an int, which I'll change to IntPtr. The MD: diagnostic strings also call ToInt32. Tests should run in a 64-bit process. They should check that each entry index maps to the expected buffer, and that the back image is read two entries after the front.